Several test classes each carry their own identical copies of the helpers that read the game run's printed output: the item or screen lines at a frame, and the x,y after " at ". Keep one shared copy so the parsing stays consistent and is fixed in one place.

In SaveResumeTests, and in most of the other test classes, there is a private static Items that takes the lines after "[frame N] items:" as long as they start with two spaces. There is also a Position that uses a regex to pull two floats after " at ", parsed with the invariant culture. ChopMineTests already has a version of Items with a listing parameter. AnimalsTests and PlayerNeedsTests also have their own Screen. I'll move Items (with that listing parameter), Screen and Position into GameRun as public statics, since every test already uses GameRun to run the game. Each test file then gets `using static GameRun` and drops its copies.

The awkward case is AnimalsTests. It keeps a three-argument Position overload of its own, and that overload would hide the imported one, so its one-line calls must be written as GameRun.Position. Screen now joins Items(..., "screen"), which should give the same text as before. Any usings in the test files that are no longer needed can stay. The existing tests should pass unchanged and keep pinning the parsing.